The wizard's step controls find the wizard by climbing their parent chain until they hit a Functions control. They therefore only work inside that exact hierarchy and fail when hosted anywhere else. Step clicks should reach the wizard without the steps knowing who hosts them.

Today asTab2_Button_Click in Functions_Tab2 walks this.Parent upward until it finds a Functions control. It then calls SelectActuatorFunction with the clicked button's Name. Functions_Tab1's Type_Click does the same walk to call FilterType with the picture's Tag. If no Functions ancestor exists, the loop reaches a null parent and throws. The coupling also runs the wrong way, because the child depends on its host's type.

I'd rather have each step expose an EventHandler event that passes the clicked control as sender. Step 1's pictures forward their Click to it. The wizard already creates both steps in its tab switch, so it subscribes there. Its own Type_Click and asTab2_Button_Click then do the Tag parse and the Name lookup, and those handlers need to exist on the wizard. A test should check that clicking a step-2 button reaches SelectActuatorFunction with that button's Name, and that clicking a step-1 picture filters by its Tag id.